The V72-to-V31 user authentication converter still uses the old edit-flag names (ADD, UPDATEDADD, NONE, UPDATE). The edit-flag enums are being renamed across the data-object projects to one shared vocabulary: Registered, Appended, Modified, Deleted and so on. With the old names this converter stops compiling. It must keep choosing the same destination slots and the same source items under the new names.

The converter does two passes. Starting at intStartIndex, and only when intStartIndex < (.Count - 1), it scans the destination items and records the indexes of those flagged ADD or UPDATEDADD in intMoveIndex, in scan order. It then walks the source items and writes each one flagged NONE, ADD or UPDATE into the next recorded slot, taking the slots in ascending order. Sources with any other flag are skipped and use no slot. The enum members these passes name are being renamed. The sibling converters (V70toV72, V72toV55, V62toV72, V53toV72) are moving to Registered, Appended and Modified, so this file has to follow them. I don't want to add aliases or keep the old names, because every converter should read the same way.

For the source side the mapping is direct: NONE becomes Registered, ADD becomes Appended and UPDATE becomes Modified. On the destination side, both ADD and UPDATEDADD become Appended, so the Case lists Appended twice. That is redundant but valid. I still need to check that the renamed v3 DataObjectV31 enum has no separate member for the old UPDATEDADD. If it does, slots carrying that flag would no longer be collected. A test should cover that destination slots flagged Appended are collected in order from intStartIndex. It should also cover that Registered, Appended and Modified sources fill those slots in ascending order, and that sources with other flags are skipped without using a slot.